The warehouse table A_T_Anbar now carries a start-date column, Date_BGN, next to its BGN flag. The schema test still lists the columns it had before, so it no longer matches the database the program builds. The test's expected column list for A_T_Anbar needs to name Date_BGN as well, so that the schema check passes and keeps guarding the warehouse table's shape.

The schema test holds one string per table, made of the table name, a colon and the comma-separated columns it expects. Probably it compares each list against the columns the program actually creates. For A_T_Anbar it expects Code_AN, Name_AN, Code_A_Masol, Noe_Anbar, Matn, BGN and Code_Shobe. The warehouse's start date is kept in Date_BGN now, and the list lacks it, so the test disagrees with the real table. Whether the comparison is exact or one-directional still needs a look. Either way, the simplest fix is to append Date_BGN to the end of that entry. That follows the existing format and the placement of Code_Shobe. I don't need to restructure the test or loosen the check, because its whole point is to catch table drift. I should confirm that the create or upgrade script really names the column Date_BGN, since a spelling mismatch would just move the failure somewhere else.

Alongside this, the main-window test now seeds one account level in H_Sotoh before walking the menus. It also skips Mt_A_S_Dore, because that warehouse carry-forward reads a stock view that the missing update scripts make. Failures are now reported through Assert.True with the joined message. None of that touches this entry. The schema test should pin down that A_T_Anbar exposes Date_BGN together with its earlier columns.